In the method that builds the coach invitation email, the local variable holding the possessive pronoun placed before "coach" is named `he`. It actually holds "his" or "her", never "he". Its comment says "he holds the possessive pronoun", which reads as a contradiction. Anyone maintaining the gendered wording has to stop and work out which pronoun goes where. Please give that variable a name that matches what it holds, and correct the comment to match. The email text and the gender handling must stay exactly as they are.

CreateCoachInviteEmail declares two pronoun locals, `he` and `him`, and starts them as "his" and "him". If the user's Gender matches the Female case tested with String.Equals, both become "her". Otherwise the masculine defaults stay. The paragraph then reads "to be " + he + " coach so you can create fitness routines for " + him + " to complete". So the sentence works, but the first variable's name describes a subject pronoun it never holds. It is only ever "his" or "her".

That mismatch is the whole problem. The neighbouring `him` follows a clear convention: it is named after its masculine default and used in object position. Following the same convention, the possessive variable should be `his`, after its initial value "his". I thought about a more abstract name like `possessive`. But keeping both variables named after their masculine defaults makes the pair read alike, and the existing comments already describe them in those terms. The comment on the declaration currently says "he holds the possessive pronoun", so it needs to say "his holds" instead. The comments about the Female branch and about English using "her" in both positions are still accurate and need no change.

The rename touches three places: the declaration, the assignment inside the Female branch, and the concatenation in the HTML paragraph. Because this is a local inside one method, nothing outside the method can refer to it. I'll still search the method for any stray use of `he`, since a missed reference would simply fail to compile rather than misbehave. I also have to make sure no other local in the method is already named `his`, so the declaration doesn't collide. The string literals do not change, so the produced HTML stays byte-for-byte the same for every input.

There are no new edge cases, because the logic is untouched. Gender values that don't exactly match the tested string, whether they differ in case or are null, still keep the masculine forms, just as before. The ordinal, case-sensitive comparison stays as it is, and this rename is not the place to revisit it.

A test should pin the output rather than the name. For a user whose Gender is the matched female value, the paragraph should contain "to be her coach" and "routines for her to complete". For any other value, it should contain "to be his coach" and "routines for him to complete". With those assertions, any future edit to the pronoun handling that swaps or drops a variable will be caught. It would also help to assert that the coach's encoded first and last names still appear in the heading, since that concatenation sits next to the sentence being edited.